Automatic mode has no end-to-end check against a two-channel driver on a serial port. It should read the connected driver's mode, write the shown configuration for that mode, and verify the write. It should also stop cleanly when switched off. Without this, a regression in that path can go unnoticed.

Today the view model has a public UploadAllModes property, and the upload code writes every mode in the configuration that the description also contains when uploadAllModes is set. Otherwise it writes only the modes the configuration's mode can edit. OperationOngoing is a plain settable flag that knows nothing of smart data polling. PortWatcher lists USB DALI adapters and NFC readers but no serial ports. I am dropping UploadAllModes so upload always writes only the editable modes that both the configuration and the description contain. OperationOngoing will also count an active smart data poll. The group info window will be opened through the dispatcher, and the read auto smart data parameters will be kept. Serial ports will be listed so a simulator port can be picked.

The test needs a simulator loaded with a two-channel driver and a Window on a PortSerial. It shows the two-channel-independent example and starts AutomaticModeButtonPressed on a background task, because the loop keeps running. It waits up to 30 seconds for "Verify ok!" in the log, or for the task to end early, and prints the log if that does not happen. It then clears AutomaticModeOn and gives the task 10 seconds to finish. The test should pin down that the task completes successfully and that the simulator's gear 200001, instance 6, now holds a powerOn level of 100, which is probably the value from the example file. I still need to confirm that value.